Clean up redundant casts and misleading names in the stage and magic code. The stage manager's boss-index helper is named as if it used the current stage even though it takes a stage argument. Its result, and the damage and cost calculations elsewhere, are cluttered with casts that do nothing. Readers should see exactly what each calculation does, with no change in game behaviour.

In the stage manager, the private helper `getBossIndexOfCurrentStage` takes a `stage` parameter and never reads `currentStage`. Its only caller, `getBossesIndex(int stage)`, passes that argument through, so the name is misleading. I'll rename it to `getBossIndexOfStage`. Both it and the current-stage variant end with `(int)((x - 1))` on an int, which is a no-op cast. I'll reduce that to `x - 1` and keep the clamp to 99 for values of 100 or more exactly as it is. The result still gets compared against `NORMAR_ENEMY` and used to index `bossIndexes`, so behaviour must not move.

The same cleanup applies to the magic classes. Three of the four comments on the `damagePerTick` lines say the division is integer, so I'll drop the `(int)` casts there, though each field's type still needs checking first. A cast is only redundant if the operands are already integral. `UpgradeDialog` gets `4f` in place of `((float)4)` and loses a temporary `cost` variable. A test should pin boss-index lookups for stages below, at and above 100, and the example per-tick damage values given in the comments.